In the lens flare toggle script, and in the matching bloom toggle script, the field that holds the UIButton component is named `sprite`. That name misleads anyone reading the code about what the field is. The field should get a name that says it is a button. Behaviour must not change.

The class grabs its UIButton in Awake and stores it in a field called `sprite`. It saves the button's defaultColor in `defCol`. Then, every frame in Update, it sets defaultColor to opaque white when the "LensFlare" PlayerPrefs key is 1, and back to `defCol` when the key is 0. Nothing is wrong with that logic. The problem is only the name: `sprite` suggests a UISprite, but the field only ever refers to a UIButton. I'll rename it to `button`, which matches its type. I won't rename `defCol` or rework the toggle code, because the task is readability and the logic stays as it is.

The field is private and used only inside this class, so the rename stays in this file. ImageEffects_Bloom uses the same pattern with the same misleading name, so I'll rename its field too to keep the two consistent. No test is really needed. The code should compile, and the button colour should still follow the PlayerPrefs value.